When the data cache is loaded from file, a project or custom field element that directly follows another one is silently dropped. Every project and custom field in the saved file should be loaded, so the in-memory cache matches what was saved.

The load loop is driven by `while(trFile.Read())`. For project and custom field elements, the body calls `trFile.ReadOuterXml()` to grab the whole element and hand it to `ParseProject` or `ParseCustoMField`. `ReadOuterXml` already moves the reader past the element's end, so it is positioned on the next node. The loop's `Read()` then advances once more and skips that node. When sibling elements sit back to back with no whitespace, that next node is the following `Project` or custom field, which is lost.

I'll keep a flag, `bSkipRead`, which I set right after each `ReadOuterXml` call. The loop condition honours it and reset it at the top of the body, so the next pass handles the node the reader already sits on. Restructuring the whole loop around `ReadToFollowing` would be a larger change. Other `ReadOuterXml` or `ReadInnerXml` uses in the loop, if any, probably need the same flag, and I should check for them. A test should load a file with two or more adjacent projects and custom fields, with no whitespace between them, and confirm that all of them are loaded.